The sum statistic dialog is not really visible while it computes. The whole calculation runs before the window has finished loading, so the user sees a frozen or blank window until it ends. The dialog should appear first and then fill in its results while the run goes on.

Right now the Load handler of frmSumStatistic positions the form, calls Me.Show(), disables Frm2, and then calls sumStatistic directly. The comment says showing first keeps the dialog visible. That is wrong. A form is not really on screen until Load returns and the message loop gets to paint it, so the whole statistic runs before the user sees a usable window. The same pattern appears in the other statistic windows that frmFilter opens, so they should all be fixed the same way.

I'll post the call with Me.BeginInvoke and a MethodInvoker pointing at sumStatistic. Load then returns, the window paints, and the work runs on the next message pump, still on the UI thread, so the label updates stay legal. I'm avoiding a background thread, because sumStatistic writes to the controls directly. Frm2 is still disabled before the posted call runs and is re-enabled in Closed, so that stays as it is. A test has to pump messages with Application.DoEvents after Show. It should then check the per-sum and last-digit counts, the max/min labels, the "計算完成!" text, and that the filter form is disabled while the dialog is open and enabled again after Close.